When an avatar image is requested for a user id that has no matching texture in Resources, AvatarImages throws instead of carrying on. A missing avatar should not crash the load. The callback should still run, with no sprite, so callers can fall back gracefully.

Load treats the userid as a Resources path and calls Resources.Load<Texture2D>. When no asset exists there, the result is null. The next step reads texture2D.width to build the Rect for Sprite.Create, and that is where it throws. So neither the cache write nor onSpriteLoaded is ever reached. I want a null texture to produce a null sprite, which is still cached under the userid and still passed to the callback.

I'll guard only the Sprite.Create call and leave the rest of the flow alone. Throwing or logging and returning would leave the caller waiting on a callback that never comes. Caching the null also stops repeated Resources lookups for the same missing id, which is probably fine, though whatever reads the cache should be checked to see that it tolerates null entries. Callers of onSpriteLoaded now need to handle a null Sprite, for example by keeping a default image. A test should load an id with no asset and assert that the callback fires once, with null, and that nothing throws.